The group detail screen navigates with screen ids from its own separate enumeration, apart from the ids the side menu uses for the same screens. We want a single numbering for the screens MainActivity.changeFragment opens, so that opening the group chat, editing the group, leaving it, and pressing back still reach the right screens. Two parallel sets of ids can drift apart and send users to the wrong screen.

Right now the group detail screen calls changeFragment with activityIndex.CHAT for the group chat, activityIndex.GROUP_MODIFY for editing, and activityIndex.GROUPVIEW in four places: after leaving the group, when that call is cancelled, on a timeout ClientException, and in onBack. I am moving these ids into one enum, SideMenuActions. Its comment says callers may also pass raw numbers. Returning to the list becomes SideMenuActions.GROUPS (8). Editing becomes ADD_GROUP (7), because the create and edit screens are one screen, GroupModifyFragment, which decides what to do from its static create flag and gEdit. This screen already sets create to false and gEdit to the group before switching. On back, GroupModifyFragment goes to GROUP_DETAIL when it is not creating, so leaving the edit screen returns here.

The chat screen is the awkward one. The enum deliberately leaves 17–19 without names. Its comment says no other member may take those values, so I cannot add a CHAT member. I pass 19 as a raw number and set grp, user and game on ChatFragment first, the same as today. Other callers of activityIndex probably need the same conversion, and that still needs a look. A test should check that each path reaches the right screen: chat with the group set, the edit form prefilled, and the group list after leaving, after a cancel, after a timeout, and on back.